The input wrapper class carries a Dispose method that disables its input action asset and destroys it, and it implements IDisposable, but that teardown path seems to be dead weight. We want the class trimmed to what the game and tests actually need, without changing how controls are built, found or enabled.

PlayerControls wraps an InputActionAsset and looks up the GameplayControls actions (TopLaneHit, ActivateRush, Pause and the rest) in its constructor, throwing if any is missing. It also implements IDisposable: Dispose disables the asset and calls UnityEngine.Object.Destroy on it. That is the only reason the file imports System. This cleanup belongs to a wider pass that also drops a Button helper in Common, whose calls in PauseMenu switch to Build.Button, and removes tests for Composer mash notes and NumberToWords. I'm treating Dispose as likely unused, though I still need to confirm that.

The plan is to drop the IDisposable interface, the Dispose method and the now-unneeded using System. Before that I must search for any caller of Dispose, or any using statement around a PlayerControls, such as the input reader or test fixtures. Those would stop compiling, and something else would then have to own disabling and destroying the asset. Enable and the action lookups stay as they are. A test should only need to check that gameplay actions still resolve and that the pause menu still binds to Controls.Pause.